The UIMock test double still types its SOLRITOArt default and property with the old eSOLRITOArt enum. The calculation code now works with EnumDictionary.eHDBArt, so the mock no longer matches it. It should use eHDBArt, defaulting to the 2er + 3er arrangement, so tests compile and feed calculations a consistent value.

UIMock holds a private field m_SOLRITOArt. It defaults to EnumDictionary.eSOLRITOArt.SOLRITO2er3er and is exposed through the public SOLRITOArt property. Elsewhere the enum is being moved over to eHDBArt. DesignCodeCalculationBase now keeps m_HDBArt as eHDBArt, and SOLRITOArtString in clsSOLRITO_Platte switches on eHDBArt members such as HDB2er3er, HDBcomplete and HDB_F. Once that happens, a mock still typed with eSOLRITOArt probably no longer fits the code it stands in for. I only need to change the type of the field, the property and the setter, and swap the default to eHDBArt.HDB2er3er. That keeps the same 2er + 3er meaning the comment about defaults promises.

I considered renaming the property to HDBArt, as SIA262Calculation does. I am keeping the SOLRITOArt name on the mock for now because test callers probably refer to it, and renaming it would widen this change. I still need to check which callers assign eSOLRITOArt values to UIMock.SOLRITOArt, and update them. A test should pin that a fresh UIMock reports HDB2er3er, and that SOLRITOArtString maps that value to "2er + 3er Elemente".